Starting gameplay with no level stored (the stored level is 0) breaks. The scene tries to build a level before the stored value is corrected, so nothing loads. A stored 0 should play level 1 with its full time and tutorial, and keep 1 stored.

Right now gameplayController.Awake instantiates levelsPrefabs at index PlayerPrefs.GetInt(levelToLoadPreferences) minus 1. The existing comment already warns that a stored 0 indexes -1. The guard that turns 0 into 1 sits in Start, which runs after Awake, so it comes too late. I could clamp the index at the Instantiate call. I would rather move the guard itself to the top of Awake, before the instantiation, and drop it from Start. Then the pref is corrected once, early, and everything later reads a stored 1: the timer setup, the tutorial, and whatever else reads the pref. A clamp would fix the index but leave 0 stored, so later reads would still see 0.

The level-start test should start the host with 0 instead of 3. It should check that "level 1(Clone)" exists, that letoloPrefs now reads 1, and that TimeLeft is 30. The existing checks stay: the buzzer is muted, somuexprefs is 0, and timeScale is 1. After a further wait of 2, "tutorial 1" should appear, which shows that level 1 behaves fully as level 1.